Callers that wait for the geo lookup to finish starting up poll at an interval taken from the database update period. That period is a count of days, but the sleep treats it as milliseconds, so the wait bears no relation to what was intended. The wait should poll at a short, deliberate interval. The default for the hash setting is also misleadingly named: it holds a URL, not a hash, and should say so.

Right now `CheckStart` spins on `while (!_started)` and calls `Thread.Sleep(UpdateTimeoutDays)` on each pass. `Thread.Sleep(int)` takes milliseconds, while `UpdateTimeoutDays` is named as a number of days for the update period. Reusing it here is a unit mix-up. However small or large its value is, the poll interval only changes when someone adjusts the update schedule. I want a fixed, short interval of 30 milliseconds, which keeps startup waits responsive without tight spinning. I could replace the loop with a wait handle signalled when `_started` flips. That touches the initialization path and probably other members, though, and the only fault here is the interval, so I keep the polling loop. The loop still has no timeout, so if `_started` is never set it waits forever, exactly as before. I'm not addressing that here.

The constant `DefaultDbFileHash` holds the address of the `.md5` file and is used as the default for the `GeoLite2CityBaseHash` setting in `GetSettings`. I'm renaming it to `DefaultDbFileHashUrl` so it matches `DefaultDbFileUrl` and the `HashUrl` tuple element. Its string value and the setting key stay the same, so stored configurations behave as they do now. A test should check that `CheckStart` returns promptly once `_started` becomes true, and that `GetSettings` still returns the same default hash URL when nothing is configured.